ExplosionWarhead throws a NullReferenceException when an explosion's line of sight is checked against a collider with no attached Rigidbody. It also throws when merging impacts and an existing entry has no shootable. Explosions should handle static scenery and non-shootable hits without crashing, so damage still gets applied.

In the blocking check, ExplosionWarhead walks blockHitInfo and reads collider.attachedRigidbody.isKinematic directly. Plain static colliders such as terrain or walls with no Rigidbody return null for attachedRigidbody, so the read throws. The fix is to require a non-null Rigidbody before checking isKinematic. That means only a kinematic body counts as blocking in this branch. A collider with no Rigidbody falls through as not blocking there, unless other code in the surrounding loop handles that case. I should probably check that this blocking rule is what we want, and not treat rigidbody-less colliders as blockers instead.

In the merge step, the code compares otherImpact.shootable.damageMultiplier against the new impact's. An earlier impact can be recorded without a shootable, and then that comparison throws. If otherImpact.shootable is null, the new impact should simply replace it. The code still reads impact.shootable unguarded, so I'm assuming it is non-null at that point, and that still needs a look. A test should set off explosions near static colliders with no Rigidbody and near objects where a non-shootable collider is hit before a shootable one, and confirm no exception and that damage goes to the shootable.